In LevelCubeTransformUpdater, the doc comment "Runs every frame, looking up the player by tag until it is found" sits on the onGridPositionOnly field, so tooltips and generated docs give a field a description meant for a method. It should document Update instead, where it belongs.

Right now the XML summary block sits between gridPositionRelativeToPlayerZOnly and onGridPositionOnly. C# binds a doc comment to the next declaration, so onGridPositionOnly carries it, even though that field already has its own trailing comment about not offsetting. The text actually describes Update, which checks whether cmp is null and then calls GameObject.FindGameObjectWithTag("Player"). I'm moving the block down so it comes right before Update. I'm not rewording it, because it already says what Update does. The same slip shows up in MusicalInstrumentTimer, UnlockBeatFromAnotherBeat and BeatEmitterUnlocker, where a class summary sits on the first field, and those get the matching fix.

Behaviour doesn't change. Only comment placement moves, so there is nothing to test at runtime. One check is worth doing: after the move, the block must come straight before "void Update", with no attribute or blank declaration in between. It must also no longer sit in front of onGridPositionOnly, which keeps only its inline comment.